The audience selector's Execute call is confusing at its call sites. The value that decides whether an audience keeps its current visibility is passed under a timeout-checking name, and an asynchronous-execution switch is always passed as false. Now that the selector's parameters are being reworked, these callers must say what they mean, pass the visibility decision through unchanged and keep building.

In this service, SeletorService.Execute is called in three places with named arguments: verificarTimeout, executaOperacaoAssincrona, idConteudo and tipoConteudo. The trail-recording path passes false for verificarTimeout. The two reprocessing paths pass their local deveManterVisibilidade into it. So the argument really carries the "keep visibility" decision, not a timeout. executaOperacaoAssincrona is false at all three sites. Because the selector's signature is changing elsewhere to take deveManterVisibilidade and IdConteudo, and to drop the async switch, these named arguments will stop compiling. I need to rename them at each site rather than fall back to positional arguments. Names tie each value to the right parameter and stop a bool from sliding into the wrong slot. The capital I in IdConteudo is unclear as a style choice, but named arguments must match exactly.

Behaviour should stay the same. The first site keeps false, and the two reprocessing sites keep forwarding deveManterVisibilidade. The audience id stays the first positional argument, and content id and type are still passed. The check on resultadoExecucao != 0 is untouched. Any other callers of Execute probably need the same rename and are worth a look. A test should confirm that the visibility flag reaches the selector as given and that a zero result still skips the follow-up work.